Gable-end bracing is not reliably refreshed when a bracing ledger's children change. Senders and listeners use different, overlapping names for the same "a child was modified" notification. The structural handler should react to the notification that the bracing fabrication code actually sends.

Right now the handler acts only when three things hold: the current configuration is Structure, the token's ChangeType equals EntityChangeType.Children, and EntityChanged is an IGableEndBracingLedger. It then casts the ledger's Parent to IAllowGableEndBracing. Across the code base, child notifications go out under many names: Children, ContentChanged, ChildChange, ComponentChange, ContainedItemsChanged, WallComponentChanged, EntityFamilyChanged and Components. The bracing builder notifies its parent with ContentChanged. So it is unclear whether this listener ever matches what is sent.

I am folding these into a single ChildModified notification. The bracing builder will send it, and this check has to compare against the same value. That is why I am changing this listener and not adding one more alias. Other listeners that compare against the old names also need a look, because any one I miss goes quiet. I keep the exact-equality test as it is. If ChildModified is ever sent together with other flags, an == comparison would miss it, and that is worth checking.

The comment about the unchecked cast of Parent stays true. A test should confirm three things. A ChildModified token for a bracing ledger in the Structure configuration reaches the bracing path. The same token in another configuration does nothing. A different change type also does nothing.